Some acoustics helper calls hide their intent. The mid high-pass ladder gets no pad only because an argument is left out, and the shelf-gain flag is named `bass`, which reads like a driver band rather than a shelf type. Call sites should say plainly what they mean, with results unchanged.

Today the woofer network is built with `AcousticsEngine.LadderAsNetwork(..., wooferPad)`. The first mid ladder (series capacitor, shunt inductor) leaves the pad argument out, probably falling back to a default. The comment next to it says only the second, low-pass ladder gets `midPad`, so the pad elements end up last in the combined list. That rule is carried only by a missing argument, which is easy to misread or to "fix" by mistake. I will pass `null` explicitly for the high-pass half. I will probably also make the pad parameter required, so every caller has to state whether a pad applies. First I need to check that the old default was `null`, so behaviour stays the same, and find every other `LadderAsNetwork` caller.

The same push for clarity renames the `ShelfGainDb` flag from `bass:` to `isLowShelf:`. The mid and tweeter callers in the phase and SPL paths need updating, and any other callers still need a look. A test should check two things. The combined mid network should keep its element order, with the pad elements last. Shelf gains for both flag values should match the old values at sample frequencies.